When a swap on the jewels board makes more than one run at once, the board ends up wrong. This happens with a column of four, an L or T corner, or two row runs from a single swap. Clearing the runs and letting the jewels above fall removes the wrong jewels or leaves cells pointing at a jewel that has moved. Every run should clear exactly its own jewels once. The jewels above should fall into the right cells, leaving each cell with its own live jewel and no stray or missing ones.

The clearing loop walks `matchList` run by run. For each jewel it reads `jewels[x,y].go` at the run's stored coordinates and then drops the column above into the gap. After the first jewel falls, the later coordinates in the same column, or in a later run, no longer hold the jewels that made the run. They hold whatever fell into them, so the wrong jewel is removed. A jewel shared by a row run and a column run is also looked up twice. On top of that, when a jewel moves down, the cell it leaves still holds its `go`, so two cells refer to one object.

I don't want to rewrite the fall logic. My plan is to collect the GameObjects of every run before anything moves, in the same order the loop visits them, and let the loop take them from that list with a running index. A jewel seen twice gets its earlier entry set to null, so it is cleared once, in the column run, which per my understanding comes later in `matchList` (worth confirming). The existing `fo != null` check already skips nulls. I also null the vacated cell after each move, so a later run in that column does not see a stale reference.

Tests should cover a column of four, a corner shared by a row and a column, and one swap that makes runs in two rows. Each test should check that a chosen jewel lands in a given cell, that every cell holds its own live jewel of its type, and that exactly 64 `JewelInfo` remain.